Under Mono the main window misbehaves in several ways. Quitting from the tray can hang or fail. Removing the last folder in the directory grid breaks the refresh. Opening the window from the tray can leave the status panel buried under the grids and buttons. Messages from the backup worker set the tray icon and balloon twice. All of this should work the same as on Windows. Separately, the periodic update step, presumably an update check, should also run on its own every hour while the program sits in the tray, not only when prompted.

Right now `archivos_Mensajeando` switches the tray icon and balloon first and only checks threads afterwards. When a worker thread raises the message, that switch runs on the worker. Then only the list box part notices `InvokeRequired` and re-invokes the whole method on the UI thread, so the icon and balloon are set a second time. Touching the `NotifyIcon` from a worker is the kind of thing Mono tolerates worse than Windows. I am moving the `InvokeRequired` check to the top of the method so everything runs once, on the UI thread. The list box update then no longer needs its own branch. The same idea backs the backup change elsewhere: after the start message, the shared `MensajeEventArgs` gets switched to `Respaldando` so that only one message carries the start state.

`ActualizaGridDirectorios` assigns a fresh list straight to `directorioBindingSource.DataSource`. Mono's `DataGridView` keeps its old current row across that swap. If the removed folder was the last row, the shorter list no longer has that index and the refresh goes wrong. Setting the data source to null before assigning the new list makes the grid drop its rows and current cell first. I prefer that to fiddling with `CurrentCell` directly, because it does not depend on which row was current.

On exit, `SeguroInformatico_FormClosing` calls `Environment.Exit` when `systemShutdown` is set. When `Global.Salir` is set it lets the close go through, and the tray icon is left to its finalizer, where Mono's tray code can hang or throw. I will dispose `notifyIcon1` at the top of that handler, on the UI thread, whenever either flag is set. The hide-only path for a normal close stays as it is.

Two issues involve Mono recreating the window's native controls. In `AbrirToolStripMenuItem_Click`, `ShowInTaskbar = true` forces the handle to be recreated when the form becomes visible. `MostrarPantalla(false)` currently runs before `Visible = true`, so its layout is applied to controls that are about to be rebuilt. Moving the call after the window is shown fixes that. In the layout code, when Mono rebuilds the controls it stacks them in a different order, and `InformacionEstadoGroupBox` can end up behind the grids. A plain `BringToFront` does nothing if the control's index has not changed, so I call `SendToBack` and then `BringToFront` to force a real restack.

The hourly behaviour needs a second `System.Windows.Forms.Timer` registered with `components`. It gets an interval of 3600000 ms, and I enable it in the load path next to `CorreoTimer`. Its `ActualizacionTimer_Tick` handler has to exist in the form. I still need to check what it calls and that it copes with running while the window is hidden. Because this is a WinForms timer, the tick arrives on the UI thread.

For tests, the grid test should select the last row, remove that folder through `Directorio.EliminaDirectorio`, call `ActualizaGridDirectorios`, and assert one row remains. The backup test should assert that exactly one message carries the start state. The threading fix is hard to pin in a unit test. A reasonable check is to raise a message from a background thread and confirm the list gets exactly one new item.